The postal-code address lookup in the visit scheduling screen works against stored CEPs in plain eight-digit form, while users type and see the hyphenated form like 30888-222. Addresses should resolve when CEP data is stored in the formatted, hyphenated form, so scheduling fills the address correctly.

The test AgendamentoVisitaFillsTheAddressOfThePostalCode seeds enderecoscep with the CEP as '30888222' and then calls ObterEnderecoCep3302 on FrmAgendamentoVisita with "30888-222". It expects the street to come back as "Avenida FCA dos Ipês". The seeded row therefore uses the bare digits while the query uses the hyphenated value. The form's lookup probably strips the hyphen before matching. The other files going with this change probably make the application store CEPs hyphenated, and the lookup needs to match on that form.

Once that is true, the fixture has to store '30888-222' too, or it no longer describes real data and the lookup finds nothing. I'm keeping the request value hyphenated, so the test asserts that a formatted CEP finds a formatted row and fills Logradouro. I still need to look at any other tests or seed scripts that insert unhyphenated CEPs.